Two spots in the power-role swap sequence pass the UFP port orientation and the Sink power role as 16-bit values. This probably does not match the integer parameters that SetTypeCConfig and SendGeneralMessage take, or it picks the wrong overload. The swap step should hand both values over as the helpers expect, so ports needing a swap reliably become sinks before contract negotiation.

When prSwapRequired is set for a port, the code runs the same sequence in two places. It calls SetTypeCConfig with Port_Orientation.UFP, waits for interrupts, sends GeneralMessages.SendPRSwap with Power_Role.Sink as the payload, then waits for interrupts and a contract. Today both enum values are cast to ushort. I believe the parameters that carry these values are int, or have int overloads that the ushort cast sidesteps, though I still need to check their signatures. I'll cast both enum values to int so the argument type matches. I'll leave the cast on GeneralMessages.SendPRSwap as ushort, since the message-ID slot is a separate parameter and I have no reason to change it.

Both copies of the sequence need the same edit, the initial one and the one inside the later loop, or they will behave differently. No other file changes, so the called helpers must already accept these int constants. A test should set prSwapRequired for a port and assert two things: that SetTypeCConfig receives the UFP value, and that SendGeneralMessage receives SendPRSwap with the Sink role, in both places.